When a branch manager sets another user's branch list, every branch the user had outside the manager's own branches gets wiped. For example, a Pune manager who trims a clerk down to Pune also removes the clerk's Nashik access, which the manager never controlled. Setting a user's branches should only change grants within the caller's branches and leave the rest alone. The result returned should be the user's full list, including the grants that were kept.

Right now SetUserBranchAccessCommandHandler loads all of the user's existing UserBranchAccess rows for the company. It removes every row whose branch is not in `wanted` and adds the missing ones. It never looks at the caller's scope, so grants in branches the caller can't see are deleted too. The handler already has `mine`, which is probably the caller's accessible branch set, or null for a caller with no branch restriction such as the owner. The simplest fix is to add one condition to the stale filter: remove a row only when `mine` is null or contains its branch. Additions need no change. I'm assuming `wanted` has already been checked against the caller's scope earlier in the handler; that is worth confirming. Otherwise a manager could add out-of-scope branches.

The DTO currently echoes `wanted`, which would now under-report the user's grants. So I'll return the existing rows outside `mine` followed by `wanted`. When `mine` is null, that yields just `wanted`, the same as today. The comment above the command also needs rewording. For a test, set up Pune and Nashik branches, a manager limited to Pune, and a clerk with both branches. The manager then sets the clerk to only Pune. The owner's query should still show the clerk with both Pune and Nashik.